When the banana bonus shown is zero, the fading "+bananas" labels end up with a NaN alpha. This is because the final step divides zero by zero. The count-up should still finish cleanly with both plus labels fully transparent, whatever the bonus value, including zero.

In Update, once TimeToBegin reaches zero, the component counts `counter` up toward Plusbananasvalue. When `counter < Plusbananasvalue` no longer holds, the final branch writes the totals, sets both plus labels' colours with alpha `1f - (counter / Plusbananasvalue)`, and then disables itself. With a Plusbananasvalue of 0 the first condition is false immediately, so the final branch runs with 0/0, which gives NaN for alpha. The existing comment above the `if` already describes this. The final branch is where the fade is meant to be complete anyway, so I set alpha to 0 directly for both labels and keep their RGB values (black and green).

I could guard the division with a zero check, but that adds a branch for a value that should always be 0 there. When Plusbananasvalue is positive, `counter` can probably overshoot it in the last frame, which would make the computed alpha negative, so a constant 0 fixes that case too. I drop the old comment about this problem and add a short one noting that the labels are fully faded even when the value is 0. A test should run with Plusbananasvalue = 0 and check that both label alphas are exactly 0, not NaN, and that the component disables itself.